This service file imports many namespaces it never uses, such as Common.Data.Contracts, Repository.Core.Dtos, the paging utilities, and the Billing and ServiceRequests services. Some may no longer resolve in the trimmed service project. The file should import only what it uses, so it builds cleanly and its real dependencies are clear.

The file's using block pulls in a long list of namespaces. These include Common.Data.Contracts, Common.Utils.DateAndTime, global::Common.Logging, Repository.Core.Dtos, BraroLio.Common.Data.Interface.Pagination, the PagingUtils, and Model.Interface.Equipment and Files. It also pulls in the OrgServices Billing and ServiceRequests namespaces. Nothing in the body seems to need them. As the service project is reorganised, some probably stop resolving, which would break the build, and the rest are noise that suggests dependencies the class does not have. Other files in the project get the same clean-up.

I am deleting only the directives that are unused, not wrapping them in aliases or conditional compilation, because the code does not reference them. I keep EF Core, IdentityModel.Tokens, the Model entities, enums and interfaces, OrgServices.Base, Data and the ExtensionMethods. The edge case is extension methods: removing a namespace can silently hide one that is in use, so each one still needs a check. A compile of the project is the real test, and existing behaviour tests should pass unchanged.